In PlayerControl's touch loop, the conversion of a touch position from bottom-left screen coordinates to top-left GUI coordinates is done in several places. The active-touch branch computes it once, but the release checks for the boost and brake buttons build the flipped vector again inline. We want one flipped position per touch, used by every button hit test, so the conversion stays consistent and easy to maintain.

Right now, inside the loop over Input.touchCount, `pos` is built only within the branch for touches that are neither Ended nor Canceled. It is built there because Touch positions start at the bottom left and GUI rects at the top left. Later in the same iteration, the release checks on boostRect and BrakeRect (which set cameraScripton and MotorCamera.afterboost, or adjust the camera distance) each build `new Vector2(touch.position.x, Screen.height - touch.position.y)` again inline. That is the same math written three times. A future change to one copy could quietly put the release hit test out of step with the press hit test.

I'll compute `pos` at the top of each iteration, right after fetching the touch, and move the explanatory comment up with it. Then the release conditions can use `pos` too. Inlining at the release checks is the other pattern already in the code, and it is the one I'm removing. The value depends only on the touch and Screen.height, and nothing between the two uses changes either, so behaviour stays the same. The only difference is that the vector is now built for ended touches as well, which is harmless. The same cleanup applies to the matching loops in newEnvPlayercontrol and tallguyControls, using `temp` and `guiTouchPos`. A test should confirm that a touch ending inside BrakeRect or boostRect still triggers its release action, and that a touch near the top or bottom edge maps to the flipped y.